The shell's wording is being reworked. Several join-dialog messages and button labels read awkwardly or vaguely: the buttons for picking or rejecting a shop, the fallback used when no shop name is known, the waiting, refused and busy messages, and the note about where the PC was last seen. Bring the join dialog onto the new wording, consistently with the other shell windows, so users get clear, matching text everywhere.

Today JoinForm labels its buttons from JoinChoose and JoinDecline. When the status has no shop name it falls back to JoinUnknown. It formats the shop name only into JoinOffer, JoinDenied and JoinNetworkDeclined, and appends JoinCurrent with the current location when declining is allowed. Those keys name the mechanism, not what the user reads. With the text catalogue reworded, I am moving the dialog to keys that match the new sentences: JoinThisShop and JoinNotThisShop for the buttons, JoinYourShop as the fallback subject, JoinWaiting, JoinRefused and JoinBusy as the formatted messages, and JoinSeenAt for the location note. The close button keeps JoinClose.

The subtle point is the pattern check that decides between text.Format and plain lookup. It has to list exactly the messages whose text carries a placeholder. Otherwise a name is dropped or a raw placeholder shows. Whatever code sets view.Message probably has to emit the new keys too, and the ShellString enum and every language table need the renamed entries. The other shell forms are renamed in step. A test should check that each formatted key holds a placeholder, that no other join key does, and that every key has text in each supported language.